Across the codebase, CSV table lookups, effect ids and native action calls use bare magic numbers like table 2, column 0, or effect 4. That hides intent and breaks silently when table layouts or enum orders shift. Lookups should refer to named table, column, effect and action identifiers instead.

In ACharBase, GetKey reads ANativePlugIn.CSVStr(2, m_iCharNum, 0). Nothing in the call says that 2 is the unit table or that column 0 holds the unit key. The attack-effect code adds a random 0–3 to a bare 4 to pick one of effects 4 to 7. I want to replace these with Const.CConst.eTABLE_UNIT, Const.tblUNIT.eS_KEY and Const.EFFECT.eATK_MONSTER. The same literals are scattered through AResManager, ARuins, AFloor, ANativePlugIn and ATutorial, so those files need the same treatment. That way a column or enum reorder only has to be fixed in one place.

Behaviour must not change. That only holds if eTABLE_UNIT equals 2, eS_KEY is 0, and eATK_MONSTER is 4 with effects 5–7 following it in order. I probably need to confirm those values in Const. Random.Range(0, 4) stays as it is. A test should check that GetKey returns the same strings as before and that the effect range still covers 4 to 7.